In the loop that copies picks from the pick header into transfer pick lines for the destination location, the copied line sits in a variable named `ii`, which hides what it is. It should have a descriptive name so the copy-and-store logic is easier to read and maintain. Behaviour must not change.

Right now the loop walks `this.PickHeader.GetPicks()`. For each pick it makes a `TransferPickLine` through `Copy<TransferPickLine>()` and keeps it in `ii`. It then gives that line a fresh Id from `Counter.GenerateId()`, sets OrderNumber from this object, and sets Location and Warehouse from `destinationLocation`. If `ItemMaster.IsSame` says Qty is not the same as 0, it inserts the line into the pick store. The name `ii` is meaningless next to the loop variable `i`, so it is easy to confuse the two. Renaming it to `copy` says plainly that this is the duplicated line, not the source pick.

This is a pure rename inside one method. The zero-quantity skip, the comments and the order of assignments all stay as they are, and I won't touch `i`. Other files are getting the same kind of parameter cleanup, such as `ResetItemHistory(string p)` becoming `itemCode`. Logic is unchanged, so existing tests on transfer pick creation should pass without edits.